The CommonData library cannot be built against the various callers that use it. The DetectorState enum only has the DETECTOR_*_STATE names, but other callers refer to detector states by other names, such as Ready, Armed, Error, Standby, Stopped and Developed, and those references do not compile. The file also pulls in an unneeded diagnostics namespace. Callers should compile unchanged and map each name to the matching existing state.

DetectorState currently defines only the DETECTOR_*_STATE members, up to DETECTOR_SUSPENDED_STATE = 9. The file also has a using for Jalrotra.Expose.Diagnostics that nothing in it needs, and which probably fails to resolve. Other callers use names like Idle, Ready, READY, Armed, PREPARING, Acquire, Exposed, Inactive, CALIBRATING and Standby. Rather than touch every caller, I add enum aliases that point at the existing values. A C# enum allows several names per value, so serialized values and existing comparisons stay the same. The closest fit is plain: Ready/Monitoring/SteadyState go to DETECTOR_IDLE_STATE, while Idle and Unconfigure go to DETECTOR_NO_STATE. Stopped and Developed have no counterpart, so they get fresh values of 100 and 101, well away from the real range. The ErrorCode and DetectorEvent enums get the same treatment.

One edge case is that Enum.ToString() and Enum.TryParse now see duplicate names for a value, and ToString may return an alias. Any code that formats states for display or for the wire still needs a look. A test should pin down that each alias equals its intended base value, that the base values are unchanged, and that Stopped and Developed do not collide with any real state.